When I edit a running Modbus connection in the settings window, for example changing its port number, and click Apply, nothing changes: the connection keeps polling the old slave until the plugin restarts. The error box also keeps showing errors from the old setup, and it seems to cover the Apply button. Applied edits should take effect on running connections right away, and Apply must be clickable.

Changed() redraws the tree, saves the config, and then calls Modloopinst.Start() for each enabled connection and Stop() for each disabled one. Start() returns at once when the loop is already running. So an enabled connection that is already running never picks up its edited details. My fix is to always call Stop() first and then Start() again when the connection is enabled. I prefer that to teaching the loop to re-read its settings while it runs: a restart is simple and covers every field. Start() should also give the connection a fresh Modbuserror, so that errors from functions that were removed, or from the old slave, go away instead of sitting in the list.

The errors box is currently 376×128 at (256, 344). It probably overlaps the Apply button, so I'm cutting its height to 64. The test should check that the control at the centre of btnApply really is btnApply. It should change Portnumber, click Apply, and see register 100 switch to the second slave's value. It should remove the failing function and see "Connection OK" with no "Slave exception". Then it should check that retries still happen against the new slave.